The mooring altar beside each dock is positioned with LotHalf, a lot-sizing constant that has nothing to do with dock decoration. If anyone retunes lot sizes, the altar blocks shift along the dock. The altar's offset should be fixed and independent of lot sizing.

The two stacked altar cubes in the dock builder sit at from.x minus dir.x times LotHalf. The cube next to them uses a plain 11.6f along the same axis, so the altar's place relative to its neighbour depends on whatever LotHalf is. LotHalf is probably 10 today, which would explain how it got used here. But its meaning is lot geometry, not dock props. Changing it would pull the altar toward or away from the 11.6f block, and it could overlap it or drift off the pier. The same kind of misuse appears elsewhere: ChestGrid as a loop count, SeaFloorY as a height, and LotHalf as a divisor. Those are being fixed alongside.

I'm replacing LotHalf with a literal 10f in both altar cubes. I'm not adding a new named constant, because this offset is local to one prop, like the 11.6f and 4f next to it. If LotHalf is 10 now, the layout should come out identical. I still need to confirm that value. A check should show the altar's x offset stays at 10 units along dir even after LotHalf is changed.